The check that triggers the effect around andrew, or around this object when andrew is unset, breaks when the local player has no prophet, for example after the prophet dies. Instead of crashing, it should treat a missing prophet as being far away and let the effect fire.

Both branches take the distance between CGC.i.PlayersControler.localPlayer.prophet and a centre point, either andrew's position or this object's own position. That distance gates a Physics.OverlapSphere with activationRange. When prophet is null, reading prophet.transform throws. In the andrew branch this happens only while andrew is still in the neutral cult. Unity's overloaded null check probably also catches a prophet that has been destroyed. The outcome I want is that an absent prophet counts the same as a prophet beyond prophetAwayDistance, so the effect goes ahead.

I'll add a null check on prophet in both conditions, short-circuited with ||, ahead of the magnitude comparison. The other option would be to skip the whole block when there is no prophet. But "prophet away" reads as the trigger here, and with no prophet there is nothing close by to stop it. I don't know that localPlayer itself is never null, so that still needs a look. A test should cover both branches: with a null prophet, no exception is thrown and the overlap still runs. With a prophet inside the distance, nothing fires.